DebrisParticle.Advance names its frame-time parameter `t` and its elapsed-seconds local `x`. Anyone reading the physics has to decode these first. Rename them to descriptive names that match the `gameTime` convention used elsewhere in the game. Behaviour must stay exactly the same.

Advance takes a GameTime as `t` and reads ElapsedGameTime.TotalSeconds into a float called `x`. It then moves position by velocity times that value and subtracts `x * 80` from velocity.Y. It adds the same value to age and passes `t` and the new position to trail.Advance. Each frame the particle checks whether age has passed 1.5. A name like `x` reads as a coordinate, which is misleading next to position and velocity. I will rename the parameter to `gameTime` to match the Update and Draw overrides in the rest of the game. The local becomes `seconds`, since it holds a duration.

This is a pure rename inside the method. The signature type, the arithmetic, the 80 constant and the 1.5 threshold stay untouched. The existing comment about the per-frame drop at 1/60 s still holds. C# callers bind by position, so they probably need no change, unless one uses a named argument `t:`. That is worth a quick search. Behaviour is unchanged, so existing tests of particle motion and lifetime should pass as they are.